Moving an organisational unit on users.aspx (cut a unit, open another, paste) goes wrong in two ways. First, only the moved unit's depth is updated. Units below it keep their old level, so a unit pasted one level deeper leaves its children at the wrong depth. Second, nothing prevents pasting a unit into itself or into one of its own sub-units. That creates a cycle and the branch drops out of the tree. Moving should carry the whole subtree to consistent levels. Pasting into itself or a descendant should be refused with a clear message.

MoveUnit currently sets the target level plus one as the moved unit's Deep. It does this in a single update that also refuses a same-name sibling or a missing source. The comment states that descendants' Deep is left as it was. Nothing checks where the target sits relative to the source. If the target is the source or below it, ParentID then points into the unit's own subtree, and the unit disappears from the tree.

I will guard first. If InUnit(tarUnitId, srcUnitId) holds, I throw "不能将机构移动到其自身或其下级机构中！" before touching the table. I am assuming InUnit covers both the unit itself and everything beneath it, which is worth confirming. For depths, I compute the shift as the new Deep minus getUnitLevel(srcUnitId) before the update, because the update changes that level. Only when the main update hits a row do I add the shift to every unit returned by getUnderlingUnits. Recomputing each descendant from its parent would also work, but one relative update keeps the subtree's shape with a single statement. I skip that statement when there are no sub-units, so the IN list is never empty.

The test builds 甲 with 乙 under it, plus a separate 丙, with 甲 and 丙 at the top level. It cuts 甲 through ajaxSession.aspx and pastes it into 丙. It then checks that 甲's parent is 丙, that 甲 is at level 2, and that 乙 is at level 3. It then pastes 甲 into 乙. The page error should arrive as an HttpUnhandledException whose inner message is the refusal text, and 甲 must still sit under 丙 afterwards.